The switch that maps our homing mode to the drive's homing method number uses bare integers (1, 2, 3, 4, 6, 7) for the mode cases. That makes it hard to tell which mode each method belongs to, and easy to break if the mode values ever change. The cases should state their mode by name while producing exactly the same method numbers.

Today the switch on mode returns a drive homing method number chosen by the sign of direction. Mode 1 gives 23 or 27, modes 2 and 3 both give 7 or 11, mode 4 gives 34 or 33, mode 6 gives 18 or 17, mode 7 gives 2 or 1, 0 gives 35, and anything else gives -1. The integers carry no meaning when read on their own. I want each case to name its HomingMode member, cast to int because mode is an int. The members would be FoundHomeAndLimit, HomePinAndLimit, Limit, HomeSignal, Z_HomePin_Trigger and LimitNhomeNz.

Changing the method's parameter to the enum would reach out to every caller, so I keep it as int and leave 0 and the default alone. The risk is a mismatch. I still need to check that each enum member's value really is 1, 2, 3, 4, 6 or 7 as I've matched it here, or the mapping changes without any error. A test should pin every mode and direction pair to its current method number, and check that 0 gives 35 and an unknown mode gives -1.